The app does not start in a usable state. The shared service container is declared but never filled, so any page, dialog or view model that asks it for a service gets nothing. No main window is created or shown at launch. Files the shell hands over before the window exists are not kept for later. There is no orderly way to shut down. Other code also cannot bring the signed-in settings view forward.

The app should build its services once and open its window, going straight to the tray on a sign-in start. It should open pending files, surface that view on request, and exit cleanly.

Right now `App` declares `Services` as a non-nullable `IServiceProvider` with a private setter, and nothing ever assigns it. The class has a constructor that only calls `InitializeComponent`, plus logging helpers. It does not override `OnLaunched`. So no window is built, `MainWindow` stays null, and the start-up options that Program.Main sets from the command line, such as `LaunchedAtLogin` and `PendingOpenPaths`, are never acted on. Every `Services.GetRequiredService` call elsewhere would fail at the first use.

I'll give `Services` a static initializer that calls a `ConfigureServices` method. That method registers `SettingsStore`, `AppState`, `ThemeService`, `BackendService`, `SystemTrayService`, `NavigationService` and `AppSettingsService` as singletons and builds the provider. Building it in the initializer means the container exists before anything can touch it, including code that runs before `OnLaunched`. Building it inside `OnLaunched` would leave a window where it is still null. Plain singletons with constructor injection suit these services because each is one app-wide instance. I'm relying on each constructor being resolvable from that set, and I still need to look at each of them.

In `OnLaunched`, `Loc.Initialize` has to come first, with the `SettingsStore`, because every `Loc.T` call needs it. The new value converters call `Loc.T` too, and the window's XAML will hit them right away. After that I create `MainWindow` and set both `MainWindow` and `CurrentWindow`. On a sign-in start I ask `SystemTrayService.HideToTray()` to hide the app. If it returns false, meaning the tray icon couldn't be made, I activate the window anyway so the app is never invisible with no icon. Any paths queued before launch are then swapped out of `PendingOpenPaths` and passed to `OpenFiles`.

`OpenFiles` has to handle being called before the window exists, from a first launch or a redirected second instance. In that case it stores the paths in `PendingOpenPaths` and returns. Otherwise it enqueues work on the window's `DispatcherQueue`. For now that work only activates the window, because opening through MediaLauncher waits until that file is in the build. I'll leave a comment saying so and not pretend to open media.

`EnsurePageAsync` takes a `PageKind`. For now that enum has one value, `Credentials`, which maps to the signed-in shell. The method returns null if there is no main window. Otherwise it asks the tray service to show the window, logging rather than throwing if that fails. Then, for `Credentials`, it polls `_rootFrameCtrl.Content` up to 20 times at 50 ms intervals until a `Page` is there, and returns whatever is there, possibly null. That needs `_rootFrameCtrl` to be reachable from `App`, which still needs a check. `ShutdownApp` stops push messages on `AppState` and awaits `BackendService.StopAsync` with a five-second timeout, logging any exception. In a `finally` it disposes the tray service and calls `Current.Exit()`, so a failing backend can't keep the process alive. I should confirm that `HideToTray`, `ShowMainWindow`, `StopPushMessages` and `StopAsync(TimeSpan)` exist with these shapes.

For tests, the main thing to pin is that `ConfigureServices` produces a provider that can resolve every one of the seven registrations without throwing, and that each resolve returns the same instance each time. Calling `OpenFiles` while `MainWindow` is null should leave exactly those paths in `PendingOpenPaths`. `EnsurePageAsync` with no main window should return null. The tray fallback, showing the window when `HideToTray` fails, is worth covering if the tray service can be faked.